Several small spots in the config code have redundant forms that make them harder to read. One is a boolean wrapped in a ternary that yields true or false. Another is a local that is assigned and then returned straight away. These should be simplified so the code reads directly, without changing what any caller sees.

In ConfigManager, HasKey passes the result of PlayerPrefs.HasKey through a conditional that maps true to true and false to false, which adds nothing. GetHardnessLevel declares hardness with an initial value of 1. That value is never used: on every path hardness is overwritten by CalHardnessLevelByRate(rateLevelAry) and then returned. So I can return the PlayerPrefs.HasKey result directly and return the CalHardnessLevelByRate call directly. The rateLevelAry selection by level_num ranges stays as it is, including the default array for levels below 1.

Neither edit changes behaviour. The default of 1 is dead because no branch returns before the calculation. The same cleanup fits elsewhere in the project: the shop item selection ternaries, the enum pick in the sound controller, the ad factory temporaries, and the casts to object when saving volumes. Those casts still need a check that SaveAndSerialize's overload resolution is unchanged. Existing tests of HasKey and of GetHardnessLevel's range of results should pass unmodified.